When a document's type is changed and the target type has hidden or read-only keyword types with a default value, a user who cannot see restricted keywords should be flagged. Today the check misses this, so defaults can be applied silently to fields the user cannot see or edit.

The method returns true when a type change touches restricted keywords the user is not allowed to handle, and false otherwise. From what is visible, the checks before the final return false look at other cases, probably keywords already on the source document. What they miss is a target type whose hidden or read-only keyword types carry a non-empty default value that the source document lacks. Moving the document would then stamp that default onto a keyword the user cannot see or edit.

So, only when targetDocCanViewRestricted is false, I gather targetType.HiddenKeywordTypes and ReadOnlyKeywordTypes into one list. For each kwType I check whether DefaultValue(session, targetType) is non-empty and whether sourceDoc.KeywordTypes has no entry with the same ID. If both hold, I return true. Matching on ID rather than on reference avoids missing types that are equal but are different objects. A keyword type that is both hidden and read-only is simply checked twice, which does no harm.

Tests should cover three cases: a target with a hidden keyword that has a default and is absent from the source returns true; the same setup where the source already has that keyword returns false; and a user who can view restricted keywords returns false.